In the Script Log dialog's refresh code, the window title is built in a local variable called `sTemp`, a Hungarian-style name that doesn't say what it holds. Rename it so the code reads clearly. The dialog's behaviour must stay exactly the same.

When `_Form` is not null, the refresh code builds the title with a StringBuilder. It appends "Script Log (", the form's Name, " - ", the result of GetSessionDescriptor(), and " )". It then compares the result ordinally with the dialog's current `Text` and assigns it only when they differ, probably so the title is not set again when nothing changed. The local `sTemp` suggests a throwaway temporary string, but it is really the window title. Renaming it to `title` makes its purpose obvious without a comment.

This is a rename of one local variable in a single method, so nothing outside the method is affected and no other code needs to change. I keep the appended pieces, their order, the ordinal comparison and the conditional assignment exactly as they are. I am not folding this into an interpolated string or changing the tbLog comparison that follows, which keeps the change purely cosmetic. Any existing test of the title format, such as one checking the exact text "Script Log (name - descriptor )", should still pass unchanged.